The shared test helpers that build a sample project file and a plugin folder under Modules/ are public. Nothing outside the test project should see them, and they may draw analyzer warnings about public non-test methods. They should be visible only inside the test assembly.

Right now `MakeProject(Ide, string, params string[])` and `MakePlugin(string, JObject)` are `public static`. `MakeProject` writes a project file with every section `EditProject.Load` needs, with the first file marked as open. `MakePlugin` creates a folder under `G.PlugPath` holding setup.json and command.json. These are only setup helpers for tests. Leaving them public makes them part of the test assembly's surface. If the class holding them is seen as a test class, xUnit's analyzer probably flags them as public methods that are not tests.

I am making both `internal` rather than `private`. Other test classes in the same assembly probably call them, so I still need to check where they are used. `private` would break those callers, while `internal` keeps them compiling with no other edits. I also need to confirm that no other assembly uses these helpers through an InternalsVisibleTo arrangement. Their behaviour does not change, so no new test is needed. The existing tests that use them should build and pass as before.